The speaker processor form in the DrivePack project still depends on the old CrownDRADETIACommon library. It derives its base form from there and casts the node to CrownNode whenever it needs help file names, the slope state variable for a filter type, or a single filter reset to default. The rest of the DrivePack forms are moving off that library onto the current Crown control form and node types, and this form has to move with them so the project can build and run without it. Behaviour has to stay the same: the help page still opens, and the per-band default and slope lookup still work.

Right now DPSpkrProcForm inherits from CrownDRADETIACommon.CrownControlForm. It has three casts to CrownNode. The first gets GetHelpFileName(72) during setup. The second calls GetSlopeSVForFilterTypeSV on the filter type SV, which sits at sv_filter.ID + 4. The third calls SetOneFilterToDefault with the start SVID of the selected band, which is GetStartSVID(adjustedChannel) plus BandNumber * 5. The file also carries a long list of usings, and several of them probably exist only for that library or are not used at all.

The need comes from the move away from CrownDRADETIACommon. I'm switching the base class to GalveVio.CrownControlForm, which the other DrivePack forms are also adopting. For the help lookup I cast to MibeDor, the type DrivePackBase derives from. That matches DPLoadForm and DPSigGenForm, and GetHelpFileName is declared at that level and overridden in DrivePackBase.

For the two filter calls I cast to DrivePackBase, not MibeDor. The filter-defaulting helper elsewhere calls GetSlopeSVForFilterTypeSV on MibeDor, so that method probably lives there. SetOneFilterToDefault is a DrivePack operation, though, and I still need to confirm it is declared on DrivePackBase or something it inherits from. This form already casts node to DrivePack.DrivePackBase for UseHighForMids and NumOutputChannels, so using the same type here is consistent. One catch: the "as" casts turn into null dereferences if the node is not a DrivePackBase. That is fine, because the form only opens for DrivePack nodes and the hard casts above would already fail first. Since the slope SV is looked up from the type SV and not from a fixed offset, its behaviour should not change. The remaining usings are TELTANEX Controls, Graphs and Storage plus CyriTix. Dropping the unused ones needs a build to confirm nothing else was relying on them.

To test it, open the speaker processor panel on a DrivePack node and check that help resolves to DrivePack72. Then reset one band and confirm the five SVs at that band's start SVID go back to their defaults. Do this on a two-way model as well, where adjustedChannel points at channel 3's SVIDs. Also check that the slope SV returned for a filter's type SV is the one the graph edits.